On PCs set to a locale that uses a comma as the decimal separator (German, French and similar), the firmware update logic breaks. Firmware files are named like "V2.15.pff". On those machines the version in the name is read wrongly, and the path rebuilt for the newest firmware does not match the file on disk. The check of the file's first line against "V" plus the version also fails, so users get a false "firmware file is corrupt" message. Version parsing and formatting should work the same on every Windows regional setting.

The scan takes four characters just before the extension, so "V2.15.pff" gives "2.15", and calls double.Parse with no culture. Under a culture whose decimal separator is a comma, "2.15" does not parse as 2.15. It either throws, which the catch turns into the end of the whole scan, or the dot is read as a group separator and gives 215. The rescaling branch then checks whether the number's ToString contains a dot. On a comma culture, a real fraction prints with a comma, so the check is wrong there too. It then rebuilds the value from substrings joined by a literal "." and parses that with the current culture, which fails in the same way.

Further down, the expected file path and the first-line header check both use ToString("0.00"), and the existing comment says outright that this follows the current culture. On a comma locale that gives "V2,15.pff" and "V2,15". The path misses the real file, and the header compare against "V2.15" fails, which sets ignoreUpdate after the corrupt-file message. The file names and header format are fixed by the firmware package and always use a dot. So the right fix is to make every parse and format here culture-invariant. Switching the current thread's culture would have side effects well beyond this routine. Comparing versions as strings would change how the newest file is picked.

I'll pass CultureInfo.InvariantCulture to each double.Parse, to every ToString in the rescaling branch, and to both ToString("0.00") calls. I'll also update the comment so it no longer says the culture's formatting is used. The IndexOf(".") test stays as it is, because with invariant formatting a dot is the right thing to look for. Adding a using for System.Globalization keeps the calls short. Other parts of the project may format or parse versions too, and those probably need the same check, but only this file is being changed.

A test should run the scan and path building under a comma culture such as de-DE and under en-US. It should check that "V2.15.pff" gives 2.15, that the rebuilt path is "...V2.15.pff", and that a file whose first line is "V2.15" passes the header check. The whole-number rescaling case, such as 215 becoming 2.15, is worth covering under both cultures as well.